The success-check helpers for GET and POST calls send the request before the caller's token is applied. The first call through a fresh service goes out without authorization and fails against protected endpoints. A later call can go out with the previous call's token. Each check should carry its own token from the first call onward.

Today WasGetCallSuccessful and WasPostCallSuccessful build the request task through GetRequest or PostRequest, then hand it to WasRepsonseSuccessful. Only inside that method does SetHeaders(token) run. The request task is created before the headers are set, so the call probably starts with whatever headers the client already holds. On a fresh service that means no token. After a previous call it means the previous token. That explains why the first check fails against an authorized endpoint and why a later check can borrow an earlier token.

The fix is to call SetHeaders(token) in each of the two entry points before the request is created, and to drop it from WasRepsonseSuccessful. Calling it there would be too late by design, since it receives an already-started task. The token parameter on WasRepsonseSuccessful stays for now. I still need to check whether any subclasses override these virtual methods and expect the old ordering.

A test should map an endpoint that accepts only a bearer of "good". Using fresh services, it should check that GET and POST succeed with "good" on the very first call. It should then check that both fail with "wrong" on the same instances.